One test in the App test suite writes a key under HKEY_LOCAL_MACHINE and a file in the temp folder. It then calls a private method by reflection and checks trace output. Because of this, the suite fails or misbehaves on machines where tests run without administrative rights, and it leaves machine-wide state at risk. The suite should run cleanly as an ordinary user without touching shared system state.

The test ReregisteringTheSharedLibraryFailsWhereThereIsNoComRegistration creates the "Shared Files\Enterprise Guide" subkey under Registry.LocalMachine and points its default value at the temp path. It drops an empty SASAIOBJ.dll there and raises App.AppTraceSwitch to Verbose with a temporary listener. It then invokes the non-public static ReregisterAddinLibrary through GetMethod and asserts that the trace contains "Could not re-register" followed by the file path. Writing to HKLM needs elevation, so for a normal user the test fails at setup rather than testing anything. If a real installation already has that key, the finally block's DeleteSubKeyTree would wipe it. The test also depends on the machine having no COM registration, on a private method name, and on exact trace wording, which makes it fragile.

I could redirect the registry access or run the test only when elevated. Both would mean reshaping the production code or adding conditional skipping for a narrow check of a failure message. Removing the test is the smaller step. ReregisterAddinLibrary itself stays as it is, and the neighbouring tests, such as OpenFileIsHandedToTheRunningInstance, are unaffected. If coverage of re-registration is wanted later, it should come through a seam that avoids HKLM.